In the SpinDrag script, the angle-snapping logic uses two local variables named only num1 and num2. They give no hint of their purpose. One holds the angle needed to round the target up to the next fixed-angle step, and the other holds a sign that says which way to snap. This makes the drag and snap code hard to read and maintain. Please give them descriptive names. Snapping behaviour must stay exactly as it is.

In the first block, num1 starts as the integer remainder of _targetAngle modulo _fixAngle. It is then reassigned to the amount _targetAngle must move to reach a multiple of _fixAngle: _fixAngle plus the remainder when the remainder is negative, and _fixAngle minus the remainder when it is positive. I will call it snapAngle, since it is the snapping offset. It does briefly hold the raw remainder first, but the name still fits well enough. In the second block, num2 is set to 1 when remaindAngle is negative and -1 otherwise. It then scales _fixAngle to decide which neighbouring step becomes _targetAngle. The Korean comment above it already explains the sign, so direction is the honest name.

This is a pure rename inside method bodies. Both variables are locals, so nothing else in the file or project can refer to them. I will leave the arithmetic alone, including the odd `+ -snapAngle` form and the trailing `* -1`, because rewriting those risks changing behaviour in a change that should have none. The check is that the snapped _targetAngle, the _isInterpolate flag, and the _isDrag reset produce the same results as before. That includes the zero-remainder case, where neither branch runs.